The property setters on the domain entities (Servico, Imposto, RegimeTributacaoMunicipal, CulturaBO and others) each copy `this` into a local variable, named things like `instance` or `culturaBo`, and then raise the change notification through that copy. The copy adds nothing. It clutters every setter and makes readers wonder whether the notification goes to a different object. I want the setters to raise notifications directly on the current object. The fields, the change checks and the notifications that are raised, including their order, must stay exactly the same.

In Servico, each setter declares `Servico instance = this;` and then uses `instance.RaisePropertyChanged(...)` once the field has changed. The same pattern appears in Imposto, in RegimeTributacaoMunicipal, and in CulturaBO with `OnPropertyChanged`. In CulturaBO the local is sometimes `culturaBO`, sometimes `culturaBo`, and once `var culturaBo`. The local always holds `this` and is never reassigned, so it is the same reference. I don't know why the pattern exists, but nothing in these setters depends on it, and it hides how simple they are.

The fix is to delete the local and call `this.RaisePropertyChanged` or `this.OnPropertyChanged` in its place. I could drop the `this.` qualifier altogether. I'll keep it because in Servico, Imposto and RegimeTributacaoMunicipal the field accesses right next to these calls already use `this.` (`this.id`, `this.nome`), and an explicit receiver makes the intent clear. I also want to leave the rest of each setter as it is. The redundant parentheses and the `== false` comparisons stay, because restyling them would widen the change and make review harder. Each file should change only in the local and its uses.

Order and conditions have to be preserved exactly. In Servico, the `Nome` setter raises `NomeEUnidade` before `Nome`, and the `AbreviaturaDaUnidadeDeMedida` setter does the same with `NomeEUnidade` first. The `Ativo` setter raises `CaptionAtivo` before `Ativo`. In CulturaBO, the `IdContaCulturasEmFormacao` setter reports `ContaCulturasEmFormacao`, then `IdContaCulturasEmFormacao`, and only then clears the cached `contaCulturasEmFormacao`. That sequence stays. The ordinal string comparisons, `object.Equals` for the timestamp and `Nullable.Equals` are untouched, and so are their comments. More entity files follow the same pattern and need the same edit. I'll search the project for `instance = this` and similar locals so none are missed.

This is a pure refactor, so the tests should confirm that behaviour hasn't changed rather than test anything new. For a few representative setters, I'd subscribe to PropertyChanged and assert two things. Setting a new value fires exactly the expected names in the existing order, for example `NomeEUnidade` then `Nome` on Servico. Setting an equal value fires nothing. On CulturaBO, a test should also check that after `IdContaCulturasEmFormacao` changes, the cached account is cleared and the next read loads the account for the new id.